In this controller, the code that builds the multiple-choice question's choices repeater and single-answer radio buttons is very hard to read. Almost every access to `MultipleChoiceQuestionInEdition` and `SaveToViewModel` is wrapped in a long, fully qualified cast to `ValueNodeBase<…>` that appears to add nothing. The casts make it hard to see what the code reads and writes. I want these accesses written plainly, without changing the elements built, the node identifiers assigned or the click-trigger condition. Sibling controllers in the same namespace that repeat this pattern should read the same way.

The repeater for the regular choices has a `ValueNode` lambda and an `ElementCreator`. Both reach `Choices` through `((ValueNodeBase<MultipleChoiceQuestionModel>)(base.Model.MultipleChoiceQuestionInEdition)).Value.Choices`. The `nodeId` block that follows builds an `MVCViewElementNodeIdentifier` from the same expression and assigns it back through the same expression. The per-row method does the same for `SingleAnswer`. The click-trigger guard casts `base.Model.SaveToViewModel` to `ValueNodeBase<bool?>` before reading `.Value.Value`. The casts make each line several times longer than what it actually does, and that is the readability problem I want to remove.

These casts look like upcasts. The property is probably already declared as `ValueNodeBase<MultipleChoiceQuestionModel>` or a subclass of it, so the cast does no conversion and cannot fail. Removing it should produce the same member access. I can check this cheaply: if `base.Model.MultipleChoiceQuestionInEdition.Value.Choices` compiles and resolves to the same `Value` and `Choices` members, the behaviour is unchanged. The one thing that would break this is a derived node type that hides `Value` or `HasValue` with `new`. Without the upcast, the hiding member would be bound instead. I still need to look at the declared type of `MultipleChoiceQuestionInEdition` and of `SaveToViewModel` to rule that out before I drop anything.

I am keeping the change to the expression sites: the `ValueNode` lambda, the `ElementCreator` argument, the `MVCViewElementNodeIdentifier` constructor arguments, the `NodeId` assignments and the `SaveToViewModel` comparison. The compound `if` guards that test `HasValue`, null-check `Choices` or `SingleAnswer`, and read `IsEnabled` keep their casts for now. They are long, and I would rather not rewrite boolean guards in the same pass. They still evaluate exactly as before, and a later pass can simplify them once this one is settled. I also considered introducing a local variable for `base.Model.MultipleChoiceQuestionInEdition`. That would change when the node is read: the `ValueNode` lambda is deliberately lazy, and the comments already warn that the creator and the lambda only agree while `Choices` is not replaced. A captured local would blur that difference, so I am leaving every access in place.

Some edge cases need to keep their current behaviour. The `SaveToViewModel` check uses `object.Equals(..., true)`, so a null flag still counts as off and no click trigger is added. That holds as long as `.Value.Value` reads the same nullable value with or without the cast. The `nodeId.Name` strings, the fixed repeater Id and the `rdbRadioSingleAnswer_{0}` format, are untouched, so node-to-element matching on update keeps working. If `Value` is null when the question is not in edition, the bare access dereferences it exactly as the cast form did. The guards still protect the `NodeId` writes.

The sibling controllers in this namespace carry the same pattern. There are downcasts such as `(PaymentModeQuestionModelGenerated)` on `QuestionInEdition.Value`, `(PriceListRequirementModelGenerated)` on `RequirementInEdition.Value`, casts on `item.Value`, and an `IMVCViewArgumentValue` cast on a trigger argument. Those are a different kind of cast. Dropping a downcast only works if `Value` is already typed as the derived model, and a downcast can throw where the bare access cannot. So for each of those I need to confirm the static type first, rather than assume the upcast reasoning carries over.

A test should build this controller with a question in edition and check three things. The repeater's `ValueNode` and `ElementCreator` should both see the current `Choices` collection. `Choices.NodeId` and each row's `SingleAnswer.NodeId` should carry the expected names when those fields are enabled. The click trigger should be added when `SaveToViewModel` holds true and not when it holds false or null. A disabled `Choices` or `SingleAnswer` should keep whatever `NodeId` it had before.